The watcher selection dialog stops working if any file in the plug-in folder is not a .NET assembly, or if an assembly's types cannot be read. Examples are a native DLL dropped beside the plug-ins or an assembly whose dependency is missing. The exception escapes the load loop, so the plug-ins that come after the bad file never appear. The dialog should report the problem for that file and keep going, so that every valid watcher is still listed. Files that fail this way should use the same error caption that per-type construction failures already use.

The dialog's load routine walks every file in the watcher folder. For each one it calls AssemblyLoader.LoadAssembly and checks IsDefined for AssemblyFileWatcherAttribute. It then enumerates GetTypes, skips abstract types and types that do not derive from FileWatcherBase, and constructs the rest with Activator.CreateInstance. Only that construction step sits inside a try. Its catch shows MessageBoxEx.ShowError with the caption "Except on Load Service". The load call and GetTypes are unprotected. A native DLL probably makes the loader throw, and GetTypes can throw when a referenced assembly is missing. Either exception leaves the whole loop, so one stray file silently cuts off the rest of the list.

The fix is to wrap the whole per-file body, from the load through the type loop, in its own try. Its catch shows the error and moves on to the next file. I keep the inner per-type try as it is. That way a single bad constructor still skips only that type and does not drop the other watchers from a good assembly. I considered filtering the folder up front, for example by probing the PE header or catching only BadImageFormatException. That would either duplicate what the loader already knows or let other failures, such as ReflectionTypeLoadException from GetTypes, still escape. A general catch around each file matches the style the inner block already uses. Reusing the same caption means a user sees one consistent kind of error, whether a file or a type failed.

On edge cases: a file that loads but lacks the assembly attribute stays a silent skip, as before. A file that fails reports exactly once and adds no rows. If GetTypes fails partway, no rows from that assembly appear, because GetTypes throws before the type loop starts. Since ShowError is modal, a folder with several bad files produces one box per file. That is acceptable, and it is no worse than the per-type behaviour.

The existing select-dialog test should grow to cover this case. The test puts a text file named like a DLL into the watcher path, "A.Native.dll", so it sorts before the real plug-ins. It then runs OnLoad while a helper closes any message boxes and records their captions. The test asserts that exactly one box with "Except on Load Service" appeared, and that the usual plug-in rows are still listed. The test also needs to delete the fake file afterward so it does not affect other tests. The test helpers need that message-box-dismissing routine, since a modal box would otherwise block the test run.